Several loops in the currency ledger code, and in nearby screens, copy the loop variable into a second local right away. An example is `foreach (DataRow dataRow in rows)` followed by `DataRow row = dataRow;`, and `Currency_Ledger curCurrencyLedger = currencyLedger;` is another. The copy adds nothing and makes a reader wonder whether it guards against something. I want these loops to use the iteration variable directly under the name the body already uses. The point is that the loops read plainly and the code stays consistent. Behaviour must not change in any way: the same rows are edited, with the same values, in the same order.

Each of these loops copies its iteration variable into a local before using it. In this file that happens in the rounding loop over `rows`, in the two `SearchedCurrencyLedgerList` loops that select `orgRow` from `dv.Table` and then walk it, and in the final pass over `dv.Table.Rows` that fills the language description columns. The copy is never reassigned. `DataRow` and `Currency_Ledger` are probably reference types, so the extra local points at the same object as the loop variable. `BeginEdit` and the column writes reach the same row either way, and there is no lambda that captures the variable. The alias is dead weight.

The simplest fix is to rename the foreach variable to the name the body already uses, `row`. That leaves every line that touches `row` unchanged, so rounding, `BASE_QTY`, `bFirst` and the rest of the logic stay exactly as they are. I could instead keep `dataRow` and rewrite each use in the body, but that touches many more lines and raises the chance of a slip. For `curCurrencyLedger` the body uses it only in the `string.Format(whereQuery, ...)` call. There I drop the alias and pass `currencyLedger.currencyCD` and `currencyLedger.accCD` directly. I still need to check that no `row` is already declared in an enclosing scope of these methods, because that would clash with the new loop variable name.

The same pattern shows up in the other screens. One file uses `dr1`/`row` and `entity`/`dr` (the latter also casts `(DataRow)entity`, which is redundant). Another uses `billRow`/`r`, and a third uses `lookUpEdit` with aliases such as `comparision2EditValueLookUp` and `deleteOldEditValueLookUpEdit`. I clean those up the same way so the codebase is consistent. Since nothing should change, a test should pin down the output: for a fixed ledger data set, the `BASE_QTY`, amount and description columns must match the values produced before.